The match HUD script's private names no longer say what they hold. The flag-picture indices read from PlayerPrefs are called `new_score` and `new_score2`, as if they were scores. The clock text field is misspelled `TimeMacth`. The pause-panel fields are spelled "puse", or have no panel suffix at all. The timer value named as seconds actually holds hundredths. There are also a few needless `ToString()` calls on values that are already strings. I want these names and calls cleaned up so the script is easy to read and maintain. What players see and what the Inspector shows must not change.

The script shows flags, names and goal counts in five places: the HUD itself, half-time, end of match, draw and pause. It also formats the running match clock. Each place that shows flags reads `f_value_a` and `f_value_b` from PlayerPrefs into locals named `new_score` and `new_score2`, then uses them to index `FlagsArcade`. These are flag indices, not scores. Sitting next to the real score code, the names invite confusion.

Several private names are also off. The clock `Text` is `TimeMacth`, a misspelling, and it sits right beside a float called `timeMatch`. The pause goal texts are `Txt_teamAgoal_puse` and `Txt_teamBgoal_puse`. The pause name texts are plain `Txt_teamAName` and `Txt_teamBName`, while their siblings carry `_hlf`, `_draw` and `_End`. In the clock formatting, `roundedRestSeconds` is `timeMatch * 100` truncated to an int. It holds hundredths of a second, which is what the divisions by `60 * 100` and `100` rely on. The comment already treats 125.678 as 12567.

I will rename only private fields and locals. The flag indices become `flagIndex_a` and `flagIndex_b`. The pause texts get a consistent `_pause` suffix, the clock text becomes `Txt_timeMatch`, and the counter becomes `hundredths`. The public fields `TeamAgoal_puse` and `TeamBgoal_puse` share the misspelling, but I am leaving them alone. They are probably assigned in the Inspector, and renaming a serialized public field would drop those scene references unless every reference is reassigned or the old name is kept. That risk is not worth taking in a cleanup. Because the renamed members are private or local, nothing outside this class can refer to them, and the compiler will catch any use I miss inside it.

I am also dropping the `ToString()` calls in two places. One is on `time`, which is already a string built by `string.Format`. The other is on the results of `PlayerPrefs.GetString` for the draw-panel names. Calling `ToString()` on a string returns the same string, so the displayed text does not change. The pause panel already sets its name texts without the call, so this makes the two panels consistent.

Behaviour should not change at all. The flag lookup keeps its current edge case: a missing PlayerPrefs key reads as 0, so `FlagsArcade` must still hold index 0 and every index that can be saved. The comment above the first lookup still describes that, and I am not touching the lookup itself. The half-time check driven by `minutes` and `hlf_counter`, the draw check using `matchDraw`, and the tween calls all stay exactly as they are. The `GUIText` assignment for the clock also stays.

Since this is a rename, the main check is that the script compiles and the scene still wires up. Beyond that, the clock should still read "02:05" when `timeMatch` is 125.678, and the half-time panel should still open once at 45:00. The pause panel should show both team names, both goal counts and both flags. The draw and end panels should show the same flags and names as before. Checking that the pause goal texts still fill in is the most direct way to confirm the Inspector links on `TeamAgoal_puse` and `TeamBgoal_puse` are intact.